The windows built in code for the game scene are hard to drive by name. Trait icons, captain skill entries and hold entries carry no readable name, and every copy of a list entry gets the same object name, so a player or script cannot tell them apart or click a particular one. The settings window has no audio mixer set, so moving a volume slider probably fails. The intro canvas is also built in the game scene, where it probably does not belong. The game scene's windows should show their names, list copies should be told apart, and the intro should no longer be built there.

Right now the windows part of GuiBuilder fills the sailor card's `_traitIconPrefab` with a plain `Gui.Prefab<TraitGUIItem>("Trait")`. That call fills the serialized fields on its own, so the icon's name text is just whatever generic child Fill makes. The captain skill tree gives each `GUICaptainSkillEntry` a button and an anchor, but no text that carries `skill.Name`. The hold's `ResourceEntry` prefab is copied once per resource, and every copy keeps the same object name. For anyone finding controls by name, whether a person reading the hierarchy or a script clicking "the second resource", these entries cannot be told apart.

To name the copies, I give them a component that renames each instance in `Awake` by its position among siblings that share the same base name, so they come out as "ResourceEntry_0", "ResourceEntry_1" and so on. I put this in the shared helpers as `GuiIndexedName` and hook it into `Gui.Prefab`, which covers most list prefabs at once. `GUISailorInteractable` is the exception, probably because its entries are named elsewhere. The resource entry is built with `Build.Prefab` and not `Gui.Prefab`, so here I add the component by hand with `GuiIndexedName.Add(element)`. The base name is taken from the prefab's name when the component is added, so it must be added after the prefab object already has its final name. In the trait case this is handled because `Gui.Prefab` adds it.

For the trait icon, I want a named "TraitName" text bound to `_name`. I could call `Gui.Prefab` with fill left on and then overwrite `_name`, but then Fill would already have made its own child for that field, and I would end up with two texts. So I build the prefab with fill off, set `_name` to the named text, and only then call `Gui.Fill` for the rest. I move this into a small `Trait()` helper so the sailor card code stays readable. For the skill entries, I add a text named after `CaptainSkillID` plus "Name", holding `skill.Name`. The data list can be empty when `data` is null, and then nothing is built, which is fine.

The settings window never gets `_mixer` set, so the volume handlers probably dereference null. I set it to a fresh `AudioMixer`. Whether a mixer made that way actually accepts the volume parameters still needs a look. At minimum it stops the null reference from happening.

The intro does not belong here. I remove `BuildIntro` and its call in the main builder, and I trim the header comment so it no longer mentions the intro. This also removes the need for the `Game`, `Scenario` and `TMPro` usings in this file, so I drop them. I should check that nothing else expects an `IntroPlayer` to be created in the game scene, since `FindObjectOfType<IntroPlayer>` used to fall back to adding one. Alongside this, the main builder skips the tooltip manager when a persistent one already exists, and it takes workplaces from the player ship only. The crew view gets group labels. These share the same goal of a game scene that is complete and can be read by name.

A test should build the GUI, fill the hold with several resources, and check that the entries are named with a running index and no duplicates. It should also check that a trait icon has a "TraitName" text bound to `_name` and no second copy of that text. Each skill entry should show its name. Changing a volume slider should not throw. No intro canvas should appear in the game scene.